One malformed line in the operation log breaks the console's operation-record screen. A line with fewer than five fields or a non-numeric command field stops the filter combos from being built, so they keep their earlier contents. It also throws away the whole loaded record list, not just that row. Filtering by command can fail on such a line as well. The screen should tolerate bad lines: skip lines too short to use, show a non-numeric command as the unknown-command text, and keep every other row visible and filterable.

Today three places turn the command column into text with get_command_string(Convert.ToInt32(...)). The first is the loop that fills the combo hashtables. There, a short line throws as soon as elm[4] is indexed, and a non-numeric command throws a FormatException. Either one drops into the empty catch, so the combos stay as they were before the call. The second is the copy into operationRecord_data, where any throw nulls the entire result. The third is the command comparison in the filter check. That check is probably read_data_check, and its caller now treats only an IndexOutOfRangeException as a non-match, so a FormatException from it would still escape.

The fix treats bad data as a value rather than an error. In the combo loop, any line shorter than five fields is skipped, matching what the sibling loops now do with their own minimum field counts. Every command parse goes through util.toInt with a fallback of -1, so a non-numeric field becomes whatever get_command_string returns for -1, the 不明コマンド text. I want that over a per-row try/catch, because a row with a garbled command is still a real operation. It should stay listed, and filtering on the unknown-command text should match it, just as unlisted numbers already share one "other" text.

The copy loop no longer needs to guard short rows itself. The reader now pads short rows with empty cells up to the widest line, and an empty cell parses to -1. Its catch is reached only when every line has fewer than five fields, so I am rewriting that comment to say so. Tests should cover a short line, a non-numeric command, and a file of only short lines, which still yields null.